When setting up position compare in the form, the output width and compare offset are forced to unsigned before they reach the counter module. This probably no longer matches what the module's methods accept and can distort values such as a negative offset. The user-entered values should reach the module unchanged.

Right now, once the earlier compare settings succeed, the handler calls SetPositionCompareOutputWidth with (uint)iWidth and then SetCompareOffsetValue with (uint)iOffset plus the reverse flag taken from iDirIdx. The cast is the problem. If the module's methods take a signed or wider type, the cast either does not compile against that signature or silently changes the value. In the case of a negative offset, a uint cast wraps it into a huge positive number instead of keeping the sign the user typed.

The fix is to drop both casts and pass iWidth and iOffset straight through, letting the module's own parameter types decide. I would not add clamping or sign checks here. Range checks belong in the module, which already reports failures through BrilatiaErr, and the form already checks the result against BRILATIA_ERR_OK after each call. I still need to confirm the exact parameter types of both module methods so the implicit conversion is what I expect. A test should set a negative offset and a normal width, then verify that the module receives those exact values and returns OK.